When the environment ini file has a module line above its data and sdk lines, that module path is turned into a bogus address, and a missing data root can break conversions for sdk paths. A root that is not set yet should match nothing, so the module setting comes out empty.

The path-to-URI conversion tests `fullPath.StartsWith(dataPath_)`, then `sdkPath_`, as plain prefixes. When `dataPath_` is empty, `StartsWith("")` is true for every path, as the existing comment admits. The code then builds `new Uri(dataPath_ + "\\")` from a lone backslash, which probably throws or yields a wrong `data://` result. The ini is probably read line by line, so a `module=` entry above `data=` and `sdk=` is converted before either root exists. An ini with no data line at all leaves `dataPath_` empty for good, so sdk files never get their `sdk://` address.

I could make Init read in two passes or demand an order in the file, but guarding each branch with `string.IsNullOrEmpty` is smaller and puts the rule where the match happens. An unset root then falls through, just as an unmatched path like `bin` does, and the result is "". I also rewrite the comment to say this. The test writes an ini with module before sdk and no data line. It checks that `GetSetting("Module", null)` is "" and that `sdkFile` still maps to `sdk://tools/b.exe`.